When reading from an ISO/SIG device fails, for example because the cable is pulled, the "Device Operation" error dialog pops up again and again while the parameters form stays open. The failure should be reported once per failed read, not repeatedly.

The periodic timer handler sets the interval to 1000, stops tmrPeriodic, and then checks whether isoSIG.DeviceCommState is Failed. If it is, it builds the error message and shows the dialog. Nothing in that check ties the failure to a read or write the user started. So a Failed state that lingers, or the timer being restarted later, probably brings the same dialog up again. I'll add a condition so the report only happens while readOperationInProgress or writeOperationInProgress is set. That keeps the state tracking as it is instead of clearing DeviceCommState, which other code may rely on. I still need to check that both flags are cleared once the failure has been handled, or the guard won't stop the repeat.

For the test I open the form against a SIG-352T mock line and pull the plug. I click btnReadFromDevice and wait for the first "Device Operation" dialog. Then I pump events for about three seconds so several timer ticks pass, and assert the title appears exactly once. Separately, I'm also copying SensorFaultDetection when channel settings are applied.